The runtime's System-unit routines and core helpers currently live under a namespace called Elrevia.Delphi.System, and that name clashes with the .NET System namespace. The runtime is being reorganised. TObjectHelper, TClass and the alias attribute move directly into Elrevia.Delphi, and the unit-level routines move to Elrevia.Delphi.Units.System. The VCL graphics code for TPicture and its graphic-persistence helper still uses the old paths, so it will no longer build against the runtime. It needs to compile against the new layout and behave exactly as it does today.

Today this file reaches into the runtime in several ways, mostly through Elrevia.Delphi.System.Unit or Elrevia.Delphi.System.TObjectHelper, and also through Elrevia.Delphi.System.TClass. It calls StringOf and BytesOf to turn the stored graphic class name to and from bytes. It writes the caught exception into a runtime-held slot (the oddly named __n27183e02080b4dd4d85181a9) before freeing a half-built graphic and rethrowing. It also calls the helpers for class-of lookup, casting to the persistent helper, string deletion and resource-string lookup. TPicture.ClassType and ClassParent declare their return type as Elrevia.Delphi.System.TClass. Once the runtime namespace is renamed, every one of these qualified names stops resolving.

The root cause is the namespace layout. A namespace segment named System inside the product keeps clashing with the BCL, which is why this code already writes System.Exception and similar names fully qualified. The runtime is splitting its pieces apart. Type-level items such as TObjectHelper, TClass and TAliasTypeAttribute go to Elrevia.Delphi. The old Unit class becomes Elrevia.Delphi.Units.System. The class-reference base type gets the readable name ClassReference. Other VCL files are being moved the same way. Some of them switch a `using Delphi =` alias to point at Elrevia.Delphi.

In this file the references are fully qualified, and I will keep them that way rather than introduce an alias. The file already has its own Unit class, used through Unit.daj, Unit.dai and Unit.b. It also qualifies Elrevia.Vcl.SysUtils.Unit and Elrevia.Vcl.Consts.Unit explicitly. Adding another short name risks resolving Unit or System to the wrong thing. The rename is therefore mechanical. Elrevia.Delphi.System.Unit becomes Elrevia.Delphi.Units.System. Elrevia.Delphi.System.TObjectHelper and TClass drop the System segment. Those local Unit members, the SysUtils and Consts units, and catch (System.Exception E) must stay as they are. ClassParent already calls an unqualified TObjectHelper.ClassParent. That probably binds through a using directive that still needs a look to confirm it points at the relocated helper.

Behaviour must not move at all. The read path still takes a one-byte length, reads that many bytes and looks the class name up with FindClassName. An unknown or empty name still leaves LGraphic null. The write path still emits an empty string when Graphic is null. The file and clipboard loaders still build the new graphic first and free only it on failure. AssignTo still assigns straight into Dest only when Dest's class is the graphic's class or a base of it, and otherwise falls back to TPersistentHelper.AssignTo. The only risk is a name that resolves to a different overload after the move. That is most likely with the helper whose hashed name is __n9fc26ddb90bb0e00129ae1f8 and with the resource-string lookup, so I will check each one compiles against the intended member.

Beyond this file, every other reference to Elrevia.Delphi.System and to the old class-reference type across the project has to move in the same step. The pieces visible from the other files include TCollection, TMonthCalColors and the component designer's TClassRef alias. A full search for the old namespace string is the check that nothing is left behind.

Tests should cover the graphic data round-trip: write a picture holding a graphic, read it back, and get the same class and contents. They should also check that a null graphic round-trips to nothing. LoadFromFile with an unregistered extension should still raise EInvalidGraphic carrying the SUnknownExtension text with the leading dot stripped. A failed load should leave the previous graphic in place. Finally, ClassType and ClassParent on TPicture should return the expected class references.